The forms that talk to the data logger unit no longer build. The unit library's `UnitManageClientError` enum now names its members in upper snake case (`INVALID_USER`, `TIMEOUT`, `UNIT_NOT_FOUND` and so on). Our code still uses the old mixed-case names, so every comparison and every switch over the error code fails to compile.

The forms need to build against the current library and behave exactly as before:
- each unit error still shows the same localized message;
- authentication failures still offer to reopen the connection settings;
- an invalid-user response during the non-authenticated attempt is still recognised.

In this form, errors from the unit come back as `UnitManageClientException`, and the code inspects `ErrorCode` in three places. After the validate worker finishes with `bError` set, it checks for `InvalidUser` or `InvalidPassword`. If either matches, it builds a `CtrlError` combining `UmceInvalidUserMessage`, `FailToSendFileMessage` and `DoYouOpenConnectSettingFormAgainMessage`, and shows it with Yes/No buttons. A larger switch maps each error value to its `Umce…Message` resource, from `Timeout` through `InvalidResponse`. Finally, in the catch block of the non-authenticated attempt, `InvalidUser` clears `bCanDoNonAuthentication`.

The cause is purely a naming change. The enum in the unit library now spells its members `TIMEOUT`, `IO_ERROR`, `INVALID_USER`, `INVALID_PASSWORD`, `CONNECT_OVER`, `UNIT_NOT_FOUND`, `MANY_UNIT_FOUND`, `CONNECT_ALREADY`, `CONNECT_REFUSED`, `CONNECT_UNIT_ERROR`, `DISCONNECTED`, `ABORTED_BY_PEER`, `INVALID_REQUEST` and `INVALID_RESPONSE`. The old identifiers no longer resolve. I will rename each reference one for one and leave every branch, resource lookup and dialog exactly as it is. The intent is that behaviour is byte-for-byte unchanged.

I could add a local alias layer or keep a second enum with the old names and convert between them. I won't. That would duplicate the library's vocabulary, and every newly added error code would need to be mirrored by hand. Using the library's names directly keeps one source of truth. The same renaming has to be applied in the other forms that handle these errors:
- the mail-sending form;
- the FTP summary form;
- the file transfer form, which also references `UNIT_DISK_DISABLE` and the `UNIT_FILE_*`, `UNIT_PATH_TOO_LONG`, `UNIT_BAD_PATHNAME` and `UNIT_DISK_FULL` codes.

One of those old names was `UnitFileAcccessDenied`, with a triple "c". Its new spelling is `UNIT_FILE_ACCESS_DENIED`, so that line needs attention rather than a mechanical case change. Some of those forms also call `ShowMessageBox` on `AppException` and `AppCheckResult`, and they need the second argument supplied. I still need to check whether any further files touch these types.

In this file I'm also dropping the using for `GalleRex.QD81DL96.HSDLUtil.Common`. Probably nothing here depends on it any longer. It may also be what made `UnitManageClientError` resolve ambiguously or to the wrong type, so removing it lets the `GalleRex.HsDataLoggerUnit` import win cleanly. I'll confirm the file still compiles without it, and that no other type it uses came from that namespace.

For edge cases, the switch presumably has a fallback for codes it doesn't list. I'm not touching that, so unknown codes behave as before. The validate-worker comparison treats invalid user and invalid password together for the reopen prompt. Only the non-authentication probe looks at invalid user alone, and that asymmetry must be preserved. If any name were mistyped the build would fail rather than silently misroute, since these are enum member references. That gives reasonable confidence in a rename of this kind.

A test should pin down the following:
- Each listed `UnitManageClientError` value produces its corresponding `Umce…Message` text from the mapping method.
- An `INVALID_USER` or `INVALID_PASSWORD` result from the validate worker leads to the Yes/No reopen-settings prompt, while other codes do not.
- An `INVALID_USER` exception during the non-authenticated attempt sets `bCanDoNonAuthentication` to false.

Running the same checks over the other updated forms would catch a missed or swapped name.